The font-matching callback no longer builds against the font library's current API. The library has renamed several members it relies on: the family's name, the step that adjusts weight, style and size from a family chain, the chain-scoring call on the options, and the enumeration of all available fonts. The callback needs to use the current names so the project builds again. Font selection results must not change: scores, the family-chain scaling, the exact-name bonus and the ordering of candidates for both named and generic families should stay the same.

Right now the callback reads `family.Name` and builds a `FontFamilyChain` from it. It calls `FontFamilyChain.Adjust` to change weight, style and size through refs. It scores the chain with `options.Match(chain)`. In both the named-family branch and the generic branch it loops over `options.AllFonts`. Those members have been renamed in the library, in the same way as the other files that now use `GetStretchIndex`, `FontStyle.Normal` and the relative path methods. So the fix is to switch to `family.FamilyName`, `FontFamilyChain.ApplyTokens`, `options.GetScores` and `options.Faces`. I don't want a compatibility shim with the old names. The other files are moving straight to the new names, and keeping both sets would just leave two ways to do the same thing.

The replacements have to behave like the old calls. `ApplyTokens` still has to take weight, style and size by ref. `GetScores` still has to return a `List<FontRunScore>` whose items expose `Score`, `Run`, `Position` and `Font.FontFamily`. `Faces` should list the same set of font keys as `AllFonts`; I still need to confirm this in the options type. The scoring logic itself stays the same: the scale of 100 times 2 to the power of chain length minus one, the `1000 * match.Score / scale - penalty` candidate score, and the case-insensitive comparison of the family name with the matched font's family. The only change there is which name property gets read. I'm also adding aliases at the top of the file, `FontSourceKind` for `FontTableTag` and `GenericFamilyKind` for `FontCharset`. Probably other parts of this file use them. Why those types are named that way is unclear to me, so I'm leaving them as they are.

A test should check that scores stay the same. A single-family request whose exact name matches should get the exact-match flag. A two-link chain should turn a raw score of 1000 into 5000 (1000 * 1000 / 200), not the 500 the comment says. A generic-family request should walk every face in the same order as before and keep the early exit at 990.